Two local names in SpareNodeMonitor describe the wrong thing. The variable holding the sensor averaging window is named like a return-time timeout. The variable that sums regular-channel speeds, which the countdown uses to judge recovery, is called `spareSpeed`, even though the comment beside it says the spare node's traffic is left out. Anyone reading or changing the activation logic can easily misread it. The names should say what the values are, and behaviour must not change.

In the constructor, `Math.Max(_options.SpareNodeThresholdTimeoutSec, 5)` is stored in `returnTimeTimeoutSec` and passed to each `ChannelSensor`. The comment above it already says this is the sensor averaging window, and that the countdown still uses the raw timeout. So a name that suggests a timeout invites someone to reuse the clamped value for the countdown by mistake. I will call it `sensorCoverageSec`, because it is the span each sensor covers.

The loop over `Sensors` has the same kind of problem. In the branch whose comment says "Only regular channels are summed here, so recovery is judged without the spare node's traffic", it adds to `spareSpeed`. Later, `_thresholdCountdown++` is gated on that total being above `SpareNodeActivationThreshold`. With the name `spareSpeed`, that condition looks as if it is about how fast the spare node is going, which is the opposite of the intent. `regularSpeed` fits the comment and the condition. I am renaming only. I am not restructuring how `speed` and the regular total are accumulated, because the branching logic is correct as written, and changing it here would mix a refactor with a semantic change. The "High speed" trace in that branch logs `speed`, not the regular total. That probably deserves its own look, but I am not touching it now.

Both variables are locals, so nothing outside this class needs to change. It is a cleanup pass, like the unused loop variable in ChunkBuffer and the misplaced doc comment in ChannelMonitorFactory. The existing monitor tests should pass without edits. If there is no test yet that pins it down, a useful one would check that spare-channel speed does not make the countdown climb once activation has happened.